In the shop, the stat display carries a stale value over from the previously shown item. If the next item lacks that stat, its old value is still shown and feeds the difference. A missing stat should count as 0, just as a missing default already does, so each item shows only its own stats.

Today the method reads the defaults with TryGetValue, so a missing default is 0. It then writes _statsLucky, _statsStrength and _statsIntelligence only inside the branches where the item's value (lucky, for example) is not null. The doc comment even records this: a missing stat keeps the previous item's value. Since the fields persist between calls, one item's stat leaks into the next item's display and into the difference against the default.

The simplest fix is to zero the three fields right after reading the defaults, before the null-checked blocks. Each call then starts clean. I could instead add else branches to every block, but a single reset before them is harder to get wrong. I'll rewrite the doc comment so it says a missing stat counts as 0. A test should show an item with strength and then one without it. The second result should be 0 minus the default, not the first item's strength carried over.